The shared test helper class that drives the main window's UI (walking every control in a form, waiting for a dialog to appear, clicking a button by its text, starting the main window, closing leftover forms, building data and scheme fixtures) is named UI1Data. The name tells a reader nothing about what the class is for, and tests in the map-tools, link and work-area suites all depend on it. The helper should carry a name that says it supports the work-area and UI tests, and every caller should use that name. Test behaviour must stay exactly as it is.

The map-tools tests in this file lean on UI1Data throughout. They use UI1Data.All to walk a control tree, for example in Ui.Find, in the Panel lookup that finds a dock panel by its title label, and in the checks on the legend TreeView and the eagle-eye AxMapControl. They use UI1Data.WhenShown to script modal dialogs: the open-data dialog, the spatial-query dialog, the buffer dialog and the frame-drawing dialog. The helper works fine. What is wrong is its name. "UI1" reads like a numbered scratch label, and a reader of these tests cannot tell from it that this is the common harness for driving the main window.

I am renaming the class to WorkAreaData, because the work-area tests are where most of its features, such as StartMain, CloseOthers, DataAndScheme and ClickButton, are used heavily. I am not adding a thin alias or a forwarding class under the old name. That would leave two names for one thing, and the old name is only used inside the test project, so nothing outside breaks. I also considered adding a `using static` import in this file to shorten the calls. That would change how this file reads compared with the other MapTools file, which also writes the class name out in full. A plain one-for-one substitution of the identifier keeps the diff easy to review.

In this file every reference is written in full, so each one has to be changed. That covers Ui.Find, Panel, the body of AddData, the TOC and eagle-eye assertions along with the "×" close button, the "=" button in the SQL-select helper, and the three WhenShown calls around the spatial-query, buffer and invalid-sheet-number tests. The lambdas, selectors and assertions stay as they are. Only the class qualifier changes.

Outside this file, the class definition itself has to be renamed, and its file probably should be too, so that the name and the file agree. The other MapTools test file uses fully qualified calls in its task-list setup, the J19 frame test and the XtraForm dialog handler. The WorkArea and Link test files import the class with `using static Valralia.Tests.UI1Data;` and also qualify calls explicitly. Both forms need updating, or the `using static` line will not compile. I still need to search the whole test project for any remaining UI1Data text, including in comments or in string-based lookups, because some references may be in files I have not opened yet.

There is an edge case. A `using static` import means unqualified calls such as Raise in the work-area tests could resolve through the class. Renaming the class keeps the same members, so those calls should still resolve the same way. Any member name that collides with something else should also keep resolving as before. Compiling the project will confirm this.

Because this is a pure rename, the test is the existing suite itself. The project has to build with no UI1Data left in it. The map-tools tests J14 to J19 should pass unchanged: panel visibility and button Down state after closing the legend, the layer names in the TOC, the eagle-eye LayerCount, the SQL, spatial and buffer selections, and the frame drawing with an invalid sheet number. The Link and WorkArea suites should pass unchanged too. No new assertions are needed.